In the settings window setup, the line that sets VoiceToggle.value from the saved voice preference ends in a stray empty statement, a doubled semicolon. It compiles, but it is noise that makes readers wonder whether something was cut out. The line should end cleanly.

The initializer in winSetting reads PlayerPrefs.GetInt with SystemSetStaticData.VoicePrefs and a default of 1. It compares the result to 1, passes that through a redundant ternary, and assigns it to VoiceToggle.value. The line then ends with "; ;". The second semicolon is an empty statement that does nothing, but it looks like a leftover from an edit. I want to drop it and keep the expression exactly as it is, so the default stays enabled and any stored value other than 1 still means off.

I could also fold the "? true : false" away, because the comparison already yields a bool. I'm leaving that alone to keep this a pure cosmetic cleanup with no chance of changing behavior. The EventDelegate registrations that follow stay in the same order, after the toggles are seeded, so OnVoiceChange setup isn't affected. A test only needs to confirm the toggle still reflects the stored preference, defaulting to true.